When an INI value is wrapped in double quotes, readini removes them, so a value that really contains quotes comes back different from what is in the file. Values should be returned as stored, with only the surrounding whitespace trimmed, so reads stay predictable.

As things stand, the test fixture stores Key = "old value" and expects readini to return old value. That only passes because readini removes one pair of enclosing double quotes after trimming. That quote handling is the problem: a value that legitimately starts and ends with a quote loses characters on read. writeini probably writes the value verbatim, so values do not round-trip cleanly. I am dropping the quote stripping in readini and keeping the rest: whitespace trimming around key and value, and case-insensitive matching of section and key (SEC and key still find [sec] Key). I prefer this to teaching writeini to add quotes, because quoting on write would change existing files and push the same ambiguity onto every other reader of them.

The test fixture then has to stop relying on quote removal. I change it to an unquoted value with spaces on both sides, so the test still checks that whitespace is trimmed, the value's inner space survives, and matching ignores case. The rest of the test, writeini returning 0 for an existing section and a new one, stays as it is. A further assertion that a quoted value comes back with its quotes would probably be worth adding. I still need to check callers that may write quoted values by hand.